NV32 ("Làng Bị Yểm Bùa") cannot be played through in the built test scenes. Its charms are meant to sit on the hub's decorations, meaning the trees, rocks and flower pots laid out on a decoration tilemap. The scene the quests are set up in builds no such tilemap, so the charms have nothing under them. The hub needs its decoration tiles so the charm quest can be completed end to end.

The quest setup in Scenes places the hub's quest givers at fixed positions (MayorAt, FarmWorkerAt, ElectionAt, DogAt) and adds the election officer. After that it hands off to QuestVillagers. It never creates the decoration layer. NV32's charm data lives in Resources/NhiemVuChinh/Nv32/BoBua and places each charm on decoration cells. The quest test is expected to look the layer up by the name "Tilemap_TrangTri" and check that a tile sits under each charm's first cell. So I need a Grid named "Grid_TrangTri" holding a Tilemap named "Tilemap_TrangTri", with a tile at each decoration cell.

I'll keep the cells in a public static Decorations array next to the quest givers' positions, so the scene and anything else reading it share one list. A plain ScriptableObject Tile instance is enough, because only HasTile matters, not the art. The cells have to line up with the charm objects' first cells in the BoBua data. I still need to check every cell the quest can pick (soChoNv32 of them per run) against that data.

The test should assert four things. There is a decoration under every charm. A charm tapped from far away stays unlifted. Lifting every charm moves the quest to step 2. Reporting to the fortune teller then finishes the quest.